The canvas's selection goes stale. Replacing the displayed map keeps the old map's nodes selected. Saving the selection more than once piles up nodes from every earlier save, so restoring reselects nodes that were never selected together. Selection should always match what is on the canvas.

Right now the RootNode setter clears the canvas children and adds the new root, but it never touches the selection. After a new map is assigned, SelectedNodes can still point at nodes that are gone from the canvas. SaveSelected only calls AddRange on ssn and never empties it. The field's comment even admits that repeated saves accumulate, so RestoreSelected brings back every node from every earlier save. I'll clear ssn before filling it so that each save is a snapshot. In the setter I'll call DeselectAll before swapping roots, but only when the new value differs from rootNode. Reassigning the same root still rebuilds the children, and that path probably shouldn't drop a selection the user still sees.

Callers need matching work. Printing should call RestoreSelected after printing, now that the saved set is reliable. Removing and cutting nodes should deselect afterwards. Whether DeselectAll behaves well when nodes are already off the canvas still needs a look. Tests should cover three things. Two consecutive SaveSelected calls followed by RestoreSelected select only the second set. Assigning a different root empties SelectedNodes. Reassigning the same root keeps the selection.